When a leak is toggled on and off, its sound misbehaves. Switching the leak off leaves the hiss audible at full volume. Each toggle starts another sound loop, and the loop picks a new clip every frame instead of letting the current one finish. The leak's sound should follow its emission state and play clips through.

The toggle flips emission with isActive, but the audio branch always sets volume to 1 and calls StartCoroutine("soundLoop") on every call. Turning the leak off therefore keeps the sound going. Turning it on again stacks a second loop on the first. Inside soundLoop, the `if(audio.isPlaying)` yields only one frame and then falls through to pick again, so clips keep getting swapped mid-play. The pump and falling-platform loops have the same `if`.

I will set the volume from isActive. Before starting, I will call StopCoroutine("soundLoop") so at most one loop runs, and I will start it only when active. A string-named coroutine can be stopped by name, so I don't need to keep a handle. Changing the `if` to a `while` makes the loop wait until the current clip ends. I am applying the same loop fix to the pump and the platform.

Tests should hold the clip unchanged across many frames while it plays. They should also check that a second startParticle call leaves emission off, audio not playing and volume at zero.